When a managed subclass of the init class (namespace Com.Prideren.Init) calls the base setLogger binding, the call goes through a plain virtual JNI dispatch. If the subclass overrides setLogger, Java sends the call back into the managed override, so the base implementation is never reached. The subclass may then recurse or never set the logger. A base call from a subclass should run the Java implementation.

Right now the setLogger binding looks up the method ID on class_ref, builds a one-element JValue array on the stack, and always calls JNIEnv.CallVoidMethod on the handle. That works when the runtime type is the bound type itself. For a managed subclass with a Java callable wrapper, Java resolves the virtual call to the subclass's override, and that override lands back in managed code. So a managed `base.SetLogger` call never reaches the Java base method.

I'll apply the threshold check that the other bindings in this project use, such as the service setters for setLogger, setEntityLoader and setSession. When GetType() equals ThresholdType I keep the virtual call. Otherwise I call CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on that class. I'm also wrapping the call in try/finally to match those bindings. The finally block stays empty because nothing here needs releasing. A test should subclass the type, override setLogger and call base. It should check that the Java logger gets set and that the call does not come back into the override.